On the payment form's Monthly Payment tab, choosing a student and saving the monthly payment records it against the wrong student, probably whoever was last picked on the installment tab. The save must use the student chosen on the Monthly Payment tab. The save button is also cramped and should simply read "Save".

Right now the designer wires cmbStudNameMonthlyPay's SelectedIndexChanged directly to rdbSubjectLevel_M_CheckedChanged. That handler rebuilds the subject and course lists, but nothing on this tab ever updates m_Studid. The monthly save reads m_Studid, so it keeps whatever the installment tab (ddlStudName) left there. I could put the assignment inside rdbSubjectLevel_M_CheckedChanged itself. But that method also runs when the level radio buttons change, so I would rather give the combo its own handler. The new handler sets m_Studid from SelectedValue and then calls the list-refresh logic, as before. It sets m_Studid only when SelectedIndex > 0, presumably because index 0 is a placeholder entry; that assumption still needs a check. While in the designer, I'm shortening the button text from "Save Monthly Pay" to "Save", since it sits in a 90-pixel-wide button.

The test should reproduce the mix-up. First select student 1 on the installment tab. Then search reg no 1002 on the monthly tab, which selects student 2. Check the Typing subject, enter 500 as the fee, and save. It should assert the success message and that InstallmentDetails stores StudID 2.